The lookup that fetches a single value row by key keeps the fetched entity in a variable named `bbb`. The name says nothing about what the variable holds, so this small method is harder to read and review than it should be. It should read clearly, and its behaviour must stay exactly as it is.

Inside a `DbContextManager<B2PgDbContext>` scope, the method queries `B2NValues` with `FirstOrDefault` on `DataKey == key`. If a row comes back, its `DataKey` and `DataValue` are copied into a new `ValueInfo` before the manager is disposed. The comments already explain the two subtle points: duplicate keys do not throw, and the context is not touched after disposal. The only thing that hurts readability is the placeholder name `bbb`. I'll rename it to `valueRow`, which says it is the fetched entity row, as opposed to the `ValueInfo` that gets returned.

This is a purely local rename of a variable confined to the `using` block, so nothing outside needs to change. I'm leaving the misspelled `mangaer` alone so the change stays narrowly scoped. Existing tests for a found key, a missing key (expecting whatever `returnValue` was initialised to) and duplicate keys should pass unchanged.